When a quoting station (Cotizador) is saved, its folio value and its "use general consecutive" flag end up in each other's columns. The quote folio and the numbering mode then come back wrong when the station is reopened or used. Each value should be stored in its own column, so that the quote numbering behaves as configured.

In clsCotizadores, the command that saves a station binds @FolioCotizacion to the UsarConsecutivoGeneral property and @UsarConsecutivoGeneral to the FolioCotizacion property. Both go through ValidaNulosCampoN with False, so nothing fails at runtime; the two values just land crossed. The fix is to bind each parameter to the property of the same name and keep the same null handling. A null-safe swap somewhere else, or a rename of the properties, would only hide the mistake. I'm not changing the neighbouring parameters. Whether any stored procedure or the load path compensates for the swap still needs a look, and so do rows already saved with crossed values.

The new warehouse test covers add, modify and delete through frmCotizadores and checks the description, letterhead, legend, code flag and user. It doesn't read back the folio or consecutive columns. A focused check should save distinct values for FolioCotizacion and UsarConsecutivoGeneral and confirm that each lands in its own column. The frmCajas and frmCotizadores close-on-show handling is a separate concern in the same batch.